The economy job tests reach past the game's screens. The building test calls `DoUpgradeBuilding` and `DoAccelerate` on the building data directly, and it builds its own `BuildingHeap` object to tap. The test constructor also writes speed-up and tech tables into the data folders and reloads them. None of this checks what a player actually sees: that the upgrade dialog's button starts the upgrade and takes its gold, that a speed-up costs diamonds, and that the mine's real pile collects into gold. A short-of-gold upgrade, where the game offers the rest in diamonds, has no coverage at all. The tests should drive these jobs through the screens the way a player does, and they should cover the shortfall case.

Right now the constructor checks whether `GetInstantlyDoneArrayById(1)` is null. If it is, it builds `BoostInstantlyDone` and `BaseTechTree` rows and serialises them into both `ResPathRoot` and `HotResource`. It then reloads them through `ResBinData.LoadFiles` and waits on a coroutine. This only papers over empty shipped tables. I expect the other files in this change to supply real data, so the test-side publishing, and the `Tech`, `Publish` and `Reload` helpers, can all go. I still need to confirm those tables now load on their own, because the speed-up confirm depends on them.

The upgrade test is the real problem. It proves that `DoUpgradeBuilding` and `DoAccelerate` work, but nothing shows that the menu and dialog reach them. It also never checks money: it doesn't confirm that gold drops by `config.upNeedMoney` or that diamonds are spent. The heap is a hand-made `GameObject` with a dummy `fullSprite`, so it never tests whether the game itself spawns the pile.

I'll add a `Click(path, method)` helper. It waits until `GameObject.Find(path)` has been non-null on more than one consecutive frame, then sends the message. Waiting an extra frame keeps me from clicking a prefab before its `Start` has run. Using `SendMessage` matches how the Player drives objects, and it avoids depending on NGUI raycasts. The upgrade path then becomes `Building_1`.OnClick, then the menu's `OnUpgradeClick`, then the dialog's `onUpgradeClick` (the lowercase name is what the dialog uses). The speed-up goes through `OnSpeedupClick` and the validation dialog's `OnConfirmClick`. The mine goes through `OnInformationClick`, which asks for its status, and the test then taps the real `BuildingHeap(Clone)`.

Money has to be predictable for these checks to mean anything. I'll add a `Purse(gold, diamonds)` helper. It sets `PlayerMoney` and `PlayerHardCurrency` on the server's player record and mirrors them into `DataCenter.itemData`. The server keeps `m_players` private, so I reach it by reflection under the key "tester_1". Exposing a setter on the server would be cleaner, but reflection keeps the server's surface unchanged for a test-only need. The study test also calls `Purse`, because the tests share one logged-in game and an earlier test may have drained the gold.

The new shortfall test sets gold to 0 and upgrades the barracks. It should assert four things:
- The validation dialog appears with the description "building233".
- The barracks is not yet upgrading.
- Confirming starts the upgrade with diamonds below 100.
- Gold stays at 0.

After that, the test has to leave the shared game clean. It shifts the server clock past `upLastTime`, resets the progress so the client asks right away, and waits for the level to rise. It then closes the refusal's `MessageNetErrorDlg` and the building dialog, and restores the purse. Without that cleanup, a leftover dialog or an upgrading building could break the next test's clicks.

For edge cases, the speed-up's end should close the upgrade dialog on its own, and the test asserts that. The heap check compares gold against the gold plus store captured just before the tap, so mine production during the wait doesn't skew it. The heap should also disappear afterwards.